The number-formatting helpers in Milarel.Util use misleading local names. A variable called valueText holds a float, not text. Each method also stores its result in a temporary only to return it on the next line. The same kind of misnaming shows up in the run-scene timer, where the parts of a split time string are called commaIndex. Readers should be able to trust the names. This is a tidy-up only, and the output must stay exactly the same.

Both abbreviating formatters in this file divide the value by the matched unit, round down to one decimal with ToRoundDown, and cap anything at or above 1000 to 999.9. They then format with "{0:0.0}" and append the suffix. The second method uses the invariant culture, splits on '.', and left-pads the integer part to three columns. The float in each method is called valueText, which suggests a string and hides that the 1000 check and the clamp act on a number. I'll rename it roundedValue, because it is the quotient after rounding down. I'll also drop the single-use result locals and return the expression directly. The names in valueStringSplited stay as they are to keep the scope narrow.

Nothing about behaviour should change. That covers the 1,999,999 → "1.9m" truncation, the 999.9 clamp, the culture handling, the padding such as "  5.3k", and the non-abbreviated fallbacks that return value.ToString() or value.ToString() + "* ". The timer controller has the same problem. There the "n2" split result is named commaIndex even though it is an array of parts, so I'll rename it timeParts. Existing tests, or ones I add, should pin the unchanged outputs: the round-down case, a value whose quotient hits 1000 and is clamped to 999.9, the padded form, and the fallback strings.